Resuming an upload on the FTP server destroys the part that is already there. When a client sends REST with an offset and then STOR, as Python ftplib's storbinary(rest=n) does, the server truncates the file and writes only the remaining bytes. The file should instead keep its first part and receive the rest from the offset on, so interrupted uploads of large files can resume.

Today STOR handling opens the target through the put-file event. Overwrite selects FileMode.Create, which truncates the file to zero length, and the server then writes whatever arrives on the data channel from position zero. A preceding REST sets the connection's data position, but nothing in the STOR path honours it. A resumed upload therefore ends up as just its tail. The fix belongs in two places. The default file handler opens the file with FileMode.OpenOrCreate when DataPosition is greater than zero, so existing bytes survive, and keeps FileMode.Create otherwise. After the put-file event, the server itself seeks the returned stream to dataPosition when overwrite is set and the position is positive. That seek has to sit in the server and not only in the handler, so that a custom OnPutFile stream also lands at the offset. The append path stays as it is. I am not truncating at the offset, so any bytes past the new end would probably remain, but a plain resume writes exactly to the end.

The test should pin down the ftplib ordering: first upload 100000 of 300000 bytes, then, over a raw control connection, send PASV, then REST 100000 expecting 350, then STOR. It pushes the remainder over the passive channel, expects 150 and 226, and checks that the file equals the full original data.